When several walls, floors or ramps in a snapshot share one construction type (the same TypeId), the IFC export writes a separate type entity for each element. Every copy gets the GlobalId derived from that TypeId, so the file repeats a GlobalId. That breaks IFC's uniqueness rule and confuses any viewer or checker that reads the file. The export should write exactly one type per shared TypeId. That type should be related to every element that uses it, and no GlobalId should appear twice in the file. A regression test should cover elements that share a type.

Today the panel writer and the ramp writer build a fresh type product on every call. CreateSlab, CreateCovering and CreateRoof each return a new type, as does the ramp role switch. Each writer then stamps that type's GlobalId from the TypeId, names it from TypeName or the mesh name, and creates its own IfcRelDefinesByType for the single product. Two floors with the same TypeId therefore produce two IFCSLABTYPE entities with an identical GlobalId. The exporter already keeps a wallTypes dictionary keyed by Guid for walls, so walls probably deduplicate already. Panels and ramps never got the same treatment.

I want one cache for all of these. I'll rename wallTypes to a general types dictionary of IfcRelDefinesByType keyed by TypeId and pass it into the panel and ramp writers. Each writer looks up its TypeId. If it finds a relation, it reuses the relation's RelatingType as the shared type and only adds the product to RelatedObjects. If it finds nothing, it creates the type, names it, and registers a new relation in the dictionary. I store the relation rather than the type because adding the product to RelatedObjects then needs nothing else. The first element with a given TypeId decides the type's name. That matches the existing "first of them" behaviour for walls.

The layer set also has to be shared. A panel type carries its material layer set through IfcRelAssociatesMaterial. When a type is reused, the panel should point at that existing IfcMaterialLayerSet rather than build a second one. So I'll pass the shared type's layer set into the layer-writing helper, or null when the type is new. The ramp writer needs the same treatment. The factory helpers need an optional shared type, so they create only the product when one is given.

Since the type GlobalId comes straight from the TypeId, a TypeId could equal an object's SourceId or another reserved id, and the file would then hold duplicate GlobalIds anyway. In the exporter I'll collect the distinct wall and panel TypeIds, add them to the reserved set, and throw if any of them collides. I add only distinct ids, because two elements sharing a type are legal. One edge case needs a look: two elements share a TypeId but have different roles, such as a floor and a roof. Then the reused type has the wrong class. I'll note it and check whether validation elsewhere already rules it out.

The test helpers in ExportTests need to accept a TypeId. Wall and Floor get an optional Guid, defaulting to a new one, so existing callers keep their behaviour. Floor also needs a fixed storey id instead of Guid.NewGuid() on every call, because two floors on different random storeys could confuse the check.

The test exports two walls sharing one TypeId and two floors sharing another. It counts IFCWALL, IFCWALLTYPE, IFCSLAB and IFCSLABTYPE and expects 2, 1, 2, 1. It then pulls every 22-character GlobalId out of the file with a regex. It asserts that each TypeId's base64 form appears exactly once and that all GlobalIds are distinct. That pins down both the single type per TypeId and the file-wide uniqueness rule.